Several unrelated numbers across the renderer borrow constants whose names describe something else. The garland glow brightness multiplier reads SnowmanPace, and the red-channel shift in the wall gradient tinting reads PalPad. Changing the snowman's pace or the palette padding would then silently alter bulb glow or break colour decoding. Each value should stand on its own, so unrelated tuning can't interact.

In this file, the garland bulb glow scales its alpha as Math.Min(1.0, bl * SnowmanPace). The wall-tint loop extracts red with (c >> PalPad) & 255, while green uses a literal 8 and blue is unshifted. The glow boost has nothing to do with snowman movement. The red extraction is only right because PalPad happens to equal 16, which is where red sits in a 0xRRGGBB value. If someone retunes either constant for its own purpose, bulbs brighten or dim for no visible reason, and the gradient stops decode the wrong byte. The same kind of coincidental sharing appears in the flake, gust, drift, garland and plow code, with SnowmanPace, PalPad, DriftShadeDepth and ToolCount.

I could add a dedicated named constant per use. But the glow factor and the 16-bit shift are single local facts, and the neighbouring shifts are already literal. So I use plain 1.6 and 16 here, which keeps the current output identical. Drift column width is different: 4 genuinely recurs, so elsewhere it gets one shared name. Whether the borrowed constants still have callers afterwards needs checking. A test should confirm that wall-tint luminance and bulb glow alpha are unchanged for a known colour.